The scripted driver can press buttons, switch states, pick ships and print the on-screen text, but some parts of the game stay out of its reach. It cannot drag a 2D Toolkit scrollbar, so scrolled lists cannot be exercised. It cannot show what a live object is actually doing: where it sits, which components are on or off, whether its particles play, what colour it renders in, and what children it has. It also cannot open the level designer's scene. I want a script to be able to do all three. Then these screens can be driven and checked by script, the same way the rest of the UI already is.

The command loop treats `wait` and `show` as special cases. They run before `Command`, and neither is followed by `Engine.Step`. Every other word goes through `Command`'s switch and then gets one step, so the game reacts to it. `state` parses a `GameStates` name, `ship` requests a preview, and anything unknown prints "unknown command". Apart from pressing a method on it, nothing in the loop looks up a live object by name and acts on it directly, and nothing changes scenes. That is the whole gap: a scrollbar, an inspector-style view and scene 2 each need one of those two things.

`look` is read-only, just like `show`, so I handle it beside `show` and let it skip the step. That way, inspecting an object never moves the game forward. `slide` and `scene` go into the switch instead. A slide should be followed by a step so the scrollbar's listeners can run. `scene` calls `Engine.LoadScene` with the parsed number. Scene 2 is the level designer's chunk and cloud, which are being registered in `Scenes`. The tests also move to pressing `chunk_editor` and `editor_cloud` through the shared `Press` on `Program`, so I should check that `Press` there is reachable from the tests.

I need one lookup, `Live`, used by both `slide` and `look`. It searches `FindObjectsOfType<Transform>` for the first object with that exact name and throws `ArgumentException` when none matches. `slide` throws the same way when the object has no `tk2dUIScrollbar`. I still need to check how the loop treats that exception, so that a typo doesn't leave the script in an unclear state. If two objects share a name, the match is simply the first one found.

I could have written a general reflective "set any field" command or an inspector that dumps every member. I chose something narrower: the scrollbar's `Value` (0..1) plus a fixed summary. The summary gives position, each component with enabled/disabled for a `Behaviour`, playing/stopped for a `ParticleSystem`, the material colour for a `Renderer`, and each child with its position, marked when inactive. That keeps the output readable. Reading `r.material` probably gives the renderer its own material instance, which seems acceptable for a diagnostic.

Tests should pin down several things. `slide` should change the scrollbar's `Value`. `look` should print without stepping. A missing name should raise an error rather than a silent no-op. After `scene 2`, pressing the chunk's buttons should rebuild it exactly as the interface test expects.